The turret's manual-shot and target-selection code is hard to read because its locals have meaningless names, such as `vector`, `vector2`, `vector3`, `num`, `num2`, `gameObject` and `gameObject2`. Anyone changing how the turret aims or picks a target first has to work out what each one holds. The locals should have names that say what they mean: the shot direction per barrel, the offset to the aim point, the nearest target and its distance. Behaviour must stay exactly the same, including bullet velocity, effects and which target gets chosen. The same clean-up is being done on similar code elsewhere.

Here is what `ManualShot` does today. It plays the "TurretShot" sound. Then it branches on `l_ShotFlag` to fire from the left or the right barrel. When `l_Sync` is true, it takes the x and z of `base.transform.forward` and the y of the normalized offset from the barrel's bullet point to `hitPoint`. It throws a "TurretBullet" item from that bullet point with this direction times `m_BulletSpeed`. Either way, it starts the light blink and plays the barrel's particles. The selection block later in the file starts from `m_Targets[0]` and that entry's distance. It then moves to any target that is not dead and is strictly closer, updating `activeTarget` as it goes.

None of that is wrong in a way I am fixing here. The problem is readability. `vector` is the left-barrel direction, `vector2` is the offset to the hit point, and `vector3` is the right-barrel direction. `x` and `x2` are both just the forward x component. In the selection loop, `num` and `num2` are the running minimum and the candidate distance, and `gameObject` and `gameObject2` are the current best and the loop item. I will rename them to `leftDirection`, `toHitPoint` and `rightDirection`, a shared `forwardX`, and `nearest`, `nearestDistance`, `target` and `distance`. This matches the naming used in the parallel clean-ups of `Cockable` and `ThrowTrigger`, where `component` and `component2` become role names.

I am keeping this to a rename and not also restructuring, for example by pulling the two barrel branches into one helper. The branches are almost identical, but merging them changes where the locals live and mixes a behavioural risk into a cosmetic pass. I will keep the existing scoping. `leftDirection` and `toHitPoint` stay declared at method level, as their predecessors were, and `rightDirection` stays local to the right-barrel block. Reusing `forwardX` in both barrel blocks is fine in C# because they are sibling scopes, and none of the new names clashes with an enclosing local or with `activeTarget`.

I need to watch a few subtle points. The horizontal part of the direction still comes from the turret's facing, and only y comes from the aim point. The vector is still not renormalized after mixing, so the speed is whatever it is today. The `l_Sync == false` path must still play only the flash and particles and spawn no bullet. In selection, the starting distance comes from `m_Targets[0]` even if that entry is dead, and the comparison stays strict (`nearestDistance > distance`). Whether that starting point is really intended is worth its own look. This pass must not change it silently.

Outside this file, nothing should need updating, since only locals change and no signatures or fields are touched. I will still check that nothing relies on these names through reflection or generated code. That is very unlikely for locals.

A test should pin down the current outputs. For a given turret transform, bullet points, `m_BulletSpeed` and `hitPoint`, the thrown velocity for each barrel must match the forward-x, normalized-y, forward-z formula. No throw should happen when `l_Sync` is false. For selection, a list where a closer target is dead must yield the nearest live one. A list where every target is dead must keep the first entry. A tie with the current best must not replace it.